On the raw-material receipt page, the receipt number, consumable code, received quantity and warehouse picker do not use the same names as the receipt table's fields, unlike the other inputs on the page (receiver, unit, remark, status, system time). Because of this, these four values are not handled consistently with the rest of the form when a receipt is shown, inserted or edited, and they may not load or save correctly. Each input on the form should match its stYCLSL field so that the whole receipt moves between screen and record the same way. The sibling return page needs the same treatment.

The receipt page declares most of its editable controls under the stYCLSL column names: sSLRY, sSLDW, sSLBZ, dtXTSJ, nSLDZT, and sGYSSHDH. Four controls do not follow this. The receipt number is ReceiptNo, the consumable code is ConsumableCode, the quantity is ReceiptQty, and the warehouse dropdown is MaterialList. Page_Load binds MaterialList to v_stHCDA with sHCBH as its value field. The insert path puts the serial from sGetSerial(1,"stYCLSL") into ReceiptNo. setsYCLBH writes the looked-up sYLBH into ConsumableCode and the unit into sSLDW.

The detail struct for this table exposes sSLDH, sYCLBH and nSLSL, and the matching receipt/return struct uses sHCBH for the warehouse. The naming convention on this page suggests the form is probably filled and read by matching control IDs to field names. The four odd controls would then drop out of that round trip. I am not certain of this. Whatever the mechanism, the fix is the same: give each control the name of the field it carries, sSLDH, sYCLBH, nSLSL and sHCBH. The rest of the form can then be treated uniformly. The struct is also gaining nSLDZT, which matches the status textbox that already exists.

There is another option. I could keep the friendly names and copy each one into its field by hand on load and save. That adds a parallel set of assignments that can drift apart from the struct, and the rest of the page already follows the column-name convention. So I am renaming.

The renames reach more than the declarations. The dropdown binding in Page_Load, the serial assignment in the insert handler, the text passed to SelectorControl.myDataGridBind in lbtnsYCLBH_Click, and the Visible toggle and code assignment in setsYCLBH all need to use the new names. ConsumableCodeLink stays as it is, because it is a link button and not a data field. The markup IDs for these four controls must change to match the code-behind fields, or the page fails to wire up. LanguageChange reads and writes text per control, so its stored entries are probably keyed by control ID. I still need to check whether these controls have entries that need re-keying so their labels and values do not go missing. Any JavaScript or validators in the markup that refer to the old IDs also need checking. The return page is being renamed the same way in parallel (sYCLHSDH, sSCTLDH, sTLBM, sHCBH, sYCLBH, dlHSSL and others), and its TextChanged wiring has to follow.

For edge cases, the lookup in setsYCLBH already handles a null result and doubles single quotes. An empty lookup leaves the code and unit unchanged, and that behaviour should stay. The quantity field nSLSL is a decimal in the struct. Moving it through the shared path means a blank or non-numeric box has to be handled wherever the conversion happens, so I want to check that path.

A test should pin down four things. Clicking insert puts a fresh stYCLSL serial into sSLDH and the user name into sSLRY. Selecting a material fills sYCLBH and sSLDW. The warehouse dropdown is populated only with nHCLB=1 stores for the current branch. Saving and then reopening a receipt keeps the number, code, quantity, warehouse and status, and those values appear again in the same controls.